A freshly constructed or partially filled login message throws a NullReferenceException from GetHashCode when any of its string fields (userName, encryptedPassword, macrodir, clientMachine, clientUser, clientUserDomain) is still null. Hashing should instead tolerate unset strings, so these messages can be used in hashed collections and assertions without every field populated first.

GetHashCode here calls GetHashCode directly on six string fields and XORs them together with clientPid and the base hash. Any field that has not been assigned yet is null, so the call throws. This is the same problem in every message class in this namespace. Two of them even carry comments saying they throw on null while Equals accepts nulls. I'm fixing them all the same way so their behavior stays consistent.

I'll wrap each reference-typed field in a null check that contributes 0 when the field is null. I'm keeping the XOR structure rather than switching to a combining helper, which matches the sibling classes and leaves non-null hash values unchanged. clientPid and base.GetHashCode stay as they are. A test should construct the message with all strings null and confirm GetHashCode returns without throwing. It should also check that two equal messages with some null fields produce the same hash.